When a record's ProjectFK or PhaseTypeFK points to an EntryID that no longer exists, reading the related Project or PhaseType navigation property throws instead of returning nothing. A dangling reference should read as null, so serialising or displaying such records does not crash.

Each navigation getter returns null when the key is below 1. Otherwise it runs a "SELECT * ... WHERE EntryID=" query through DTO.Project_X or DTO.PhaseType_X, takes element [0], and caches it in the backing field. If the referenced row was deleted, or was never there, the result is empty and indexing it throws. Any code that touches the property then fails, including serialisation that walks the whole object. Switching from [0] to FirstOrDefault() returns null for an empty result and still returns the first row when one exists. It also fits the getters' existing contract, which already returns null for an unset key.

The same indexing appears in the other model classes and should change the same way. FirstOrDefault needs System.Linq, and this file's using directives still need a look. A test should set a positive key with no matching row and expect null rather than an exception. It should also check that a key below 1 still gives null, and that a valid key returns the entity and caches it.